The project's text strings are being moved out of My.Resources into their own resource class. The bare Resources.X references to images across the forms then stop resolving reliably. Images must come unambiguously from the project's image resources, with the same images shown as today.

In this part of FRMEdicion, CHKSepararColores swaps its background image based on its Tag. When the Tag is not "S", it gets ColoresSeparados and the Tag becomes "S". When the Tag is not "C", it gets ColoresContinuos and the Tag becomes "C". While the Tag is Nothing, neither branch sets an image. Both images are reached through an unqualified Resources name. Elsewhere, string lookups such as NameOf(My.Resources.FRMEdicion_Baja) are becoming NameOf(Textos...). Once that happens, the bare Resources probably no longer binds cleanly to the image resources, or may bind to the wrong class. So I qualify every image reference as My.Resources.

I could add an Imports alias instead, but an explicit My.Resources makes each call site state where the image comes from and keeps it apart from Textos. The same edit applies to FRMPitagoras, FRMLienzo, FRMRiemann and MDIPrincipal (icons, the transparency textures, and FFExplorer). Behaviour should not change. Beyond a clean build, a check should confirm that the Tag toggling still sets the expected image and that Tag Nothing still leaves the image alone.